The item shop code uses names that hide what things are. The list of products the shop offers is called `testItems`, though it is the real catalog. The watch-ad handlers call the clicked button `obj` and the ad result `result1`. The timer behind the header highlight is called `_deltaTime`, though it adds up elapsed time rather than holding one frame's delta. This makes the purchase and reward paths harder to read and easy to misjudge. The shop should keep behaving exactly as it does now, but with names that say what each thing holds.

The shop builds its product list from a local list of dictionaries, each with a `productId`, `displayName` and `spriteName`. For each entry in order, it scans `PeldaroStoreManager.marketItems` and adds a `ListItemData` row for the first market item whose `ProductId` matches. This list is the shop's real catalog, but the name `testItems` suggests throwaway test data. Someone might delete it, or assume it is not used in release builds. I want it called `shopItems`, and the comment that describes the ordering should use the new name too.

In `OnWatchAdBtn`, the parameter `obj` is the button that was clicked. Its `name` picks the reward: "WatchAdForSlowOrbit" gives `GameItemCode.SlowOrbit` and "WatchAdForPlusTime" gives `GameItemCode.PlusTime`. Calling it `button` makes that link clear where the comment warns about renaming the object. Both `resultCallback` lambdas name their argument `result1`, which suggests there is a `result2` somewhere. There is none, so plain `result` fits. In the second handler the call becomes `OnUnityAdFinished(result: result)`. That reads oddly but is correct, because the label is the callee's parameter name and the value is the lambda argument.

In `Update`, `_deltaTime` adds up `Time.deltaTime` until it passes 5 seconds, then resets to 0. Each reset moves `_headerHighlightIndex` forward and wraps it back to 0 after 2. The field is an accumulator, not a delta, so I am renaming it `_highlightElapsed` to match what the comment says it drives. The field has no access modifier, so it is private. Unity probably does not serialize it, and the rename should not touch any scene or prefab data. I still want to check that nothing reflects on the field by name.

I am keeping this a pure rename, not a restructure. The product table could move into data or a helper, and the two ad handlers are nearly the same. But mixing those changes with a rename would make any change in behavior hard to spot. The same kind of cleanup is happening in other classes: the accumulator in `TextureAnimation`, the lerp factor in `ZoomCamera`, the locals in `PeldaroStoreManager` that find this popup. So this file should only get the names straight.

There are two edge cases. First, a lambda parameter named `result` would clash if the enclosing method already has a local or parameter named `result`, so I need to look at both methods before renaming. Second, the rename of `OnWatchAdBtn`'s parameter is safe if the method is wired by name through Unity or NGUI event bindings. It would break any caller that passes a named argument `obj:`. A project-wide search for such calls, and for any string use of `testItems` or `_deltaTime`, should settle both.

Tests should show that behavior is unchanged. The shop should list only products the store has reported, in catalog order, with no duplicate rows. Tapping each watch-ad button should still request the matching reward after the ad. The header highlight should still cycle through 0, 1, 2 every 5 seconds. A build with no compiler errors or warnings about shadowed names is the first check. A manual pass through the shop popup covers the rest.